The automation dump no longer finds the shop's product widgets. Shop rows now come in separate kinds (advisor, in-app purchase, pack), but the dump still looks for the advisor list, the IAP list and the two fixed pack slots on the generic shop row. Those lookups find nothing, so the dump lists no advisor, IAP or pack products. Automated scripts and the new shop tests need to address these widgets by path, such as "@000/m_widget_pack" or "@004/P0", to click purchases. The dump should list each row's products again, including the single pack each pack row now holds.

For each shop row, the dump reads a non-public field through `AutomationHelper.try_get_non_public_field` with `typeof(WidgetScrollableShop)` as the declaring type. It reads `m_widgets_advisor`, `m_widgets_iap`, and `m_widget_pack_02` and `m_widget_pack_03`. Those fields now probably live on the row subclasses `WidgetScrollableShopAdvisor`, `WidgetScrollableShopIAP` and `WidgetScrollableShopPack`. Reading them against the base type fails, so the arrays and pack slots stay null and each row is skipped by the existing null checks. The pack row now has a single `m_widget_pack` field instead of the two numbered slots.

I test the row's runtime type with `is` before each read and pass the matching subclass as the declaring type. Each local starts at null, so a row of another kind falls through to the existing `continue` or skip path without attempting a lookup. I could instead pass `widget_scrollable_shop.GetType()` and let the field lookup fail on rows that lack the field. The explicit type check is clearer about which row owns which field, and it avoids a failed lookup on every non-matching row. That matters if the helper logs failures, which still needs a look. For packs, I put `m_widget_pack` into `widget_pack_02` and leave `widget_pack_03` permanently null. The rest of the pack branch then works unchanged and simply skips the second slot. I also rewrite the comment to say each pack row holds one pack widget.

Tests should confirm that, with all IAP enabled, a dump-driven click on `WidgetProductPack.on_purchase_click @000/m_widget_pack` reaches the store with the starter pack product. A click on `WidgetProductIAP.on_purchase_click @004/P0` should request the matching IAP. Rows of other kinds should still produce no stray entries.